When the version file, or other saved URL-encoded data, repeats a key, loading throws an exception instead of reporting the data as malformed. Pairs read before the failure are also left behind. A repeated key should be logged and handled like any other malformed data. For the version file, that means the game quits.

Both URLEncodedData.Load and the copy in NSObbeTorIAP split the text on '&' and check each pair. A pair without a single separator, or with an empty key, is logged as "Url encoded data malformed @ " followed by the pair, and Load returns false. A repeated key gets past these checks and reaches dictionary.Add, which throws. The key can repeat within the text or match a pair the dictionary already holds. Callers that react to a false return never see one. I will add a ContainsKey test to the existing empty-key check in both classes, so the same log line and the same false return cover this case. I prefer that to catching the exception from Add, because the path callers already handle stays the only failure path.

Empty text needs care too. Today it gives one empty segment and fails. ToString writes empty text for no pairs, so Load should accept it and return true.

In this file, the test writes a version.txt that repeats Platform=Android and calls PlatformChecker.GetData. It should pin down the logged message for that pair and that a quit is requested. A companion test should check that saved store data with a repeated key is reset and then restored.